The lobby has four related bugs. Opening the game a second time on the same day resets the daily-login streak to day 1, so players lose their streak. The gift button disappears once gifts 1 to 3 are owned, even though gifts 0 and 4 may still be unclaimed. Once all five gifts are owned, the temporary "not enough money/wool" label no longer times out. After an achievement payout is collected, its status marker stays visible.

Wanted: a same-day relaunch keeps the streak and still blocks a second reward. The gift button hides only when all five gifts are owned. The lack label always times out, and collected achievements show no status marker.

The daily-login logic has two cases. If `lastLaunchDay` equals yesterday's "dd-MM-yyyy" string, the streak continues. Any other date falls into the else branch, and that branch unconditionally sets `DataManager.Instance.launchedDays=1`. A second launch on the same day lands there too, because today is not yesterday. `lastRewardDay` still stops a double claim, but the streak counter is wiped. I don't want to add a third top-level branch. The smallest fix is in the reset branch: compute today's string first and reset `launchedDays` only when `lastDay` differs from it. `lastLaunchDay` is still written either way, which is harmless on a same-day relaunch. The existing `lastRewardDay` comparison still decides whether the daily panel appears. On a same-day relaunch after claiming, that comparison matches, so the panel stays hidden.

The gift button is hidden in two places. `Update` checks only `hasGotGift1`, `hasGotGift2` and `hasGotGift3`. The later check, probably the one in `FixedUpdate`, requires all five gifts. Because `Update` runs every frame, the stricter check never gets to matter: with gifts 1 to 3 owned, the button vanishes while gifts 0 and 4 are still unclaimed. The fix is to make the `Update` condition match the five-gift one. That check now appears twice. I'm not removing the `Update` copy here, since I'd want to look at what else that method does first.

The five-gift branch in that later method ends with an early `return`. Its own comment admits this skips the low-money label timer further down. So once every gift is owned, the lack label never hides itself. Moving that timer above the gift logic would also work, but dropping the `return` is simpler. The branch already hides the button and zeroes `giftAnimCount`, and the else branch handles the animation, so nothing after the if/else depends on the return. The timer then runs in both cases.

For achievements, the `Status` child is shown only when a value is 1 and hidden when it is 0. For 2, which is set after the coins are paid, nothing touches it. A marker that was visible before collecting therefore stays on. The fix is to deactivate `Status` before the per-achievement checks, so that only the value-1 case turns it back on. Adding an explicit hide for 2 to every branch would mean repeating it across each achievement index, so a single default hide up front is cleaner.

Tests should pin down each fix. After the five-day streak test, a relaunch on the same day should leave `launchedDays` at 5 with "Panel Daily" inactive. After tapping "GetAch1", the "Ach1/Status" object should be inactive. The lack-label test should mark all five gifts as owned before tapping "lackWool", so the label timeout is tested in that state. The gift-button test should first set only gifts 1 to 3, run a frame, and assert the button is still active. It should then set gifts 0 and 4 and assert the button is gone.